Sorting by the logical string comparer gives different orders depending on the OS. On Windows it defers to the shell's own comparison, elsewhere it uses the managed rule. We want one consistent order everywhere, so that sorted lists and tests agree across machines.

Right now `LogicalStringComparer.Compare` checks whether `Environment.OSVersion.Platform` is `Win32NT`. If it is, it calls `NativeMethods.StrCmpLogicalW`, and only otherwise falls through to the managed loop. That loop compares runs of digits by value and everything else case-insensitively. The native routine follows its own shell rules, so the two paths can probably disagree on some inputs, for example on how punctuation ranks. That makes ordering depend on the host. I'll drop the Windows branch and always use the managed path, and make the summary comment say just that. I'd rather not keep the native call behind a flag: the goal is one rule, not two.

If nothing else uses `StrCmpLogicalW`, its P/Invoke declaration in `NativeMethods` can probably go too. That still needs a check. Null inputs keep being coalesced to `string.Empty`. Tests should pin down that "file2" sorts before "file10", that comparison ignores case, and how null compares against the empty string.